Projectile skills send the wrong kind of value in the last argument of the active-skill request. They pass a network opcode such as eOpCode.PC_AA_NONE where the server expects an affect code. The blizzard projectile needs to report "no affect" correctly, so the server reads the hit as intended.

ProjectileBlizzard gathers the targets in range into dicDragedChar and then calls SendPcActiveSkillReq. For the final integer argument it passes (int)eOpCode.PC_AA_NONE. That parameter is meant to say what affect the skill applies, and affects are described by eAffectCode, which BuffData also uses as m_AffectCode. Casting an opcode to int only works if the two enums happen to share numbering, which is probably not guaranteed. The blizzard applies no special affect, so eAffectCode.eNONE is the right value. The same mix-up appears in ProjectileBlazeScrew, where each opcode maps to its own affect (eAIRBORNE_N, eSCREW, eNONE), so I fix them together.

I keep the cast and the call shape as they are rather than change the signature of SendPcActiveSkillReq to take the enum directly. A wider signature change would touch every caller, and other callers probably still need a look. A test should check that the blizzard request carries the integer value of eAffectCode.eNONE.